When this ability affects more than one role, every affected role is launched with the same shared velocity, so the roles interfere with each other. Each one's gravity updates also change the arc the others follow. A role also starts its airborne movement when the ability begins, not when its launch velocity has been worked out on hit. The ability's timer routine is started again for every target. Each hit role should follow its own independent trajectory, starting from the velocity computed when it is hit, and the timer should run only once.

Right now the activation path checks the target and then immediately starts both MyTask(role) and MyTimeTask() on the role. MyTask integrates gravity into the class field speed and moves the role by it. It uses speed.y both to decide when to run the landing and penetration check and to size the check distance. But speed is a single field, and it is assigned in MyTrigger after the angle and height calculation, just before Damage(role). So MyTask can start running before this role's launch velocity is computed. With several roles in the air, all their loops add gravity to the same vector several times per frame, and each role's arc is distorted. Starting MyTimeTask on every activation also runs duplicate timers, which probably advance timer1 and coolTimer more than once.

I'll keep a per-role velocity. In MyTrigger, right after Damage(role), I store the current speed in a dictionary keyed by the RoleController and start MyTask there. That way the coroutine only begins once its velocity exists. MyTask copies its entry into a local at the start, integrates only that local, and removes the entry when the role unfreezes. I considered just passing the velocity as a coroutine argument, which would also work. The dictionary keeps the MyTask signature and gives one place to see which roles are airborne. For the timer, a flag on the ability lets MyTimeTask start only on the first activation.

If the same role is hit again while still airborne, its entry is overwritten and a second MyTask starts. The first task already holds its own copy, so its arc is unaffected, and it removes the entry when it ends, which is harmless. The frozen status gets added twice and removed twice, which stays balanced. A test should launch two roles with different velocities and check that each follows its own parabola and lands correctly. It should also check that only one timer routine runs across several activations.